The test window has three gaps. The operator cannot choose the sample number; it always comes from the highest number in the measurement folder. For methods without a sample, the group box shows only "Sample" and no result appears after a test. After Abort, the tester stays in its aborted state, so its monitor, joysticks and homing stop working until it is reset. The operator should be able to set the sample number, see the last measurement when there is no sample, and have Abort leave the tester usable.

Today ShowSample writes the header from sample.SampleNr, and only when a sample exists. The number itself lives privately in TestRun and is set only by NewSample from GetNextSampleNr, so there is no way to pick one. When there is no sample, the window's completion handler calls testRun.AddToSample and nothing is displayed. btnAbort_Click calls method.RequestAbort and, if the tester is an ISimpleTester, tester.Abort. Nothing resets the tester afterwards, so an aborted tester stays half-dead.

I want TestRun to expose SampleNr and to add a NewSample(int) overload that the parameterless one delegates to. The window then always shows "Sample N" and offers a change-number dialog that starts a new sample under the chosen number. That button is hidden in free run and disabled while testing, like the others. For Abort, I move the logic into TestRun.Abort, which sets a volatile flag. Measure then calls tester.Reset in a finally block once Exec has returned. Resetting inside Abort itself would race with the running test on the worker thread, so the reset has to wait until Exec is done. The finally block also covers the case where Exec throws after an abort.

When there is no sample, the handler puts m.GetUserControlMeasurement into the group box. For force measurements, the lib cannot reach the chart assemblies, so MeasurementForce gets a static CreateUserControl hook and a UserControlMeasurementForce view. Startup probably still needs to assign that hook, and the XAML needs the new button; both need a look. The dialog window WindowChangeSampleNr also has to exist. The test should pin down that NewSample(42) numbers the next measurement (42, 1) after the folder-derived samples. Ideally a second test should show that an aborted run resets the tester.